The "repeated keyword" template filter (重复关键词) keeps listing keywords after the duplicates are deleted. Deleting repeats through the keyword filter only marks rows as deleted, yet the grid still shows both rows of the pair. Once the repeats are deleted, the filter should list nothing, so users can see that the cleanup worked.

The duplicate check in the filter manager builds a custom EXISTS clause on the keyword table. It matches on the same GroupUUID and Word, a different UUID and, when the setting is in same mode, the same MatchType. The problem is that neither the outer row nor the row inside the EXISTS is checked against LocalStatus. BKeyword.DelKeywordByFilter probably soft-deletes by setting LocalStatus to Deleted, so a deleted row still counts as a repeat, and it is listed itself. I could have the grid drop deleted rows everywhere. But the doc comment says this check has to group keywords the same way DelKeywordByFilter does, so I keep the fix inside the where list. I add k.LocalStatus <> Deleted inside the EXISTS. I also add a second GetWhereNotEqual on LocalStatus for the outer row, so both sides ignore deleted keywords. The doc comment needs a matching note.

The test adds two "shoes" keywords to one group, turns on the 重复关键词 template and checks that the grid lists 2 rows. It then calls DelKeywordByFilter with EDelRepeatKeywordType.Unknown and checks that the listing is empty. Whatever survives of the pair is no longer a repeat, and the deleted row no longer shows.